Most of the indicators in the three cockpits do nothing. The land cockpit's heat, fuel, battery, fault, radio and weapon lamps stay dark, and its battery, fuel, heat, cloak and RPM gauges and energy-flow LED rows never move. The same goes for the zeppelin's weather, wind, crystal and altitude lamps, its power rows and crystal gauge, and the final room's sequence, stage and thruster indicators. Players lose feedback the puzzles depend on. Each of these should follow the state and signals the game scripts already expose. Lamps that are off should look dark, not red.

Right now the scene setup builds the land cockpit up to the decorations and the compass. The zeppelin cockpit gets its anchor LED and weather colours, and the final room gets its lights and thruster lights. None of the other panel objects get a component, so nothing reads the script queries or listens for the signals the scripts emit for them. The existing `led` helper already wires an LedComp to an action and a signal plug, and it can skip the electricity check. What it lacks is a per-lamp colour: every LED lights the same green and shows a reddish colour when below the threshold.

I'm adding three small helpers next to `led` so that each indicator takes one line. `lamp` wraps `led` on a named object and sets `colorIsMoreThan` to the lamp's own colour. `gauge` adds a LevelIndicatorComp with a value query and a maximum, and sets `tighteness` to that maximum; my comment reads this as the bar crossing its full height in about a second. `ledGauge` adds a LedsLevelIndicatorComp with a query, a redraw signal, an impedence as the full-scale value, five LED indices and a green emission colour. I'd rather keep the tuning at the call sites, in fields like `valueCheck` and `blinkMoreThan`, than give the helpers many optional parameters. Most lamps are plain, and only a few need an extra field.

The off colour in `led` changes to black. A red "off" makes a dark warning lamp look like it is alarming. This also changes every existing `led` caller, such as the anchor LED, so I still need to check that none of them relied on the red as a deliberate second state. Under the new default they simply go dark.

Several cases need care. Booleans read as 100 or 0, so the default threshold works for them. Heat, though, is numeric, so its lamp gets `valueCheck` 70. The weather lamp is inverted: it is lit while `hasEnoughSolarShield` is false. I set its more-than colour to black and its less-than colour to red with `blinkLessThan`. Fault lamps blink. Computer, power and radar listen to the shared `faultyComponentLedChanged` signal. Engine, stealth and jammer listen to their own `...FaultyRedirected` signals, so they go out when energy is redirected. Zeppelin and final-room indicators pass `checkElectricity` false so they don't depend on the land battery, matching the anchor LED. `getFuelErogationRate` takes an argument, and no query can call it, so the RPM gauge reads `getRPM` with a maximum of 2. The energy rows use 1.5 as full scale, and the zeppelin and thruster rows use 1. The land energy signal is spelled `egergyFlowChanged`. I don't know why it is spelled that way, but it has to match what the script emits exactly, or the rows never redraw.

Every string here is a contract with the scripts: object names in the scene, query names and signal names. A typo gives a silently dead lamp, not an error. I should check each name against the script sources, including the looped ones: the fuel tank LEDs 1 and 2, sequence switches 1 to 4, and thruster rows built from `sides[i]`. For the signal-only lamps that reuse their query name as the plug, such as `isReadyToMove` and `isStage2`, I should confirm the script really emits that name.

A test should check the following. Each new object ends up with the right component and the exact query and signal strings. The heat lamp stays off at or below 70 and lights above it. The weather lamp is red and blinking only when the shield is short. Zeppelin and final-room lamps stay lit with the land battery flat. A below-threshold `led` now shows black. An LED row redraws when its signal fires and shows five steps up to its impedence.